Creating a bank guarantee (type ФТСБГ, code Гарантия) from the main window does not go through the bank plugin. The plugin manager hands back the default create plugin for it, so the bank-specific creation path is never used. Guarantee creation should use the bank plugin and be offered only to accounts of the FTS client type (ФТСКлиент), not to taxpayers. The main-window tests currently run as a taxpayer account and expect the default plugin, so they need to describe the intended setup. Their certificate helper also has to produce a usable .pfx for certmgr.

Today the plugin-manager test asserts that getCreateDocPlugin("ФТСБГ", "Гарантия", "") returns DefaultCreateDocPlugin. The other lookups in the same test are different: import, check and exchange for ФТСБГ already resolve to the bank plugin classes. Creation is the odd one out. CreateFTSBGDocPlugin exists and sets docType and code in init, yet the manager does not pick it. My guess is that its availability check does not accept the abonent these tests use.

The fix belongs in CreateFTSBGDocPlugin. I'm overriding isAvailableForAbonent there so the plugin is available exactly when abn.type equals CourierAbonent.ABN_TYPE_FTS_CLIENT, with an empty error message. That ties guarantee creation to the bank's client type rather than to any account. The alternative would be to special-case the plugin manager or the main form, but that spreads a type rule outside the plugin that owns it. The override keeps the rule next to the document type, and it needs a using for Courier.NET.DB to reach CourierAbonent.

The fixture in this test class sets the abonent with a plain UPDATE of ABN_CODE and ABN_NAME, so the account stays a taxpayer (НП). Under the new rule the bank create plugin would never be chosen for it. I'm extending that UPDATE to set ABN_TYPE to ФТСКлиент and ABN_CARD_ID to the same code, and rewording the class summary to say the account is a bank client without a subscriber identifier. The licence scenario in case 8 was phrased around a registered taxpayer. I'm renaming it to LicenceGateRefusesRegisteredBank and adjusting its comments so they talk about a bank rather than a taxpayer. Its assertions stay as they are.

The plugin-manager test should pin both sides of the lookup. For ФТСБГ/Гарантия it should expect CreateFTSBGDocPlugin. For a plain Письмо it should still expect DefaultCreateDocPlugin, so the bank rule cannot leak onto unrelated document types. Cases 1–7 should keep working under the bank account, and I still need to check that nothing in them quietly depended on the НП type.

In storeCert, certmgr is told to add tmp/cn.pfx, but nothing in this helper writes that file before the call. ExchangeBaseTests.makeCert takes the directory first and the name second. Elsewhere I'm correcting callers that passed the arguments the other way round. I'm not sure makeCert leaves a .pfx behind, so storeCert will export the certificate itself as PFX with password "1", the same one it passes to certmgr with -p 1, right before adding it to My. Writing the .cer for the Trust store stays as it is.

In a separate test, the groups setup no longer inserts its own 'Общий доступ' row. It relies on GRP_ID 1 of a fresh database, which is named 'Общая', as the group a document gets when no match is found. That needs checking against the schema created by createDatabase. The test should still see the "Не удалось подобрать группу документам в количестве 1" message box.